In the header-rendering code of this control, the local StringBuilder that assembles the opening table tag is called sbZero. The name says nothing about what the builder holds, so anyone reading or changing the rendering logic has to work it out from the appends. Rename it so it plainly describes the table tag being built. Rendered output must stay exactly the same. This is a readability cleanup only.

The method starts by calling Init_Replace on the header container. It then builds the opening table element in a StringBuilder named sbZero. It always appends "<table". It adds cellpadding only when Table.CellPadding is not 1 and cellspacing only when Table.CellSpacing is not 2. It adds align, style and class only when Table.Align, Table.Style and Table.CssClass are not null or empty. It closes with ">" and passes the string to Header.Container.AppendLiteral. The logic is fine. The problem is that "sbZero" looks like a leftover index or placeholder and gives no hint that this is the table's opening tag.

I'm renaming it to tableTag and touching nothing else. The conditions, format strings and attribute order stay exactly as they are, so the markup is byte-for-byte unchanged. I'm not pulling the tag-building into a helper method. That would be a wider refactor than the naming problem calls for, and a pure rename keeps the review trivial. The variable is local to this method, so no other code is affected. I should still check that the method doesn't already declare a tableTag or use the name in a nested scope, because that would not compile. A test that renders the control with default and non-default table settings should produce the same header HTML as before.